The sell prompts for player 1 and player 2 each compute the trap's resale price inline, with the same long expression copied in both places. That expression halves the price for a damaged destroyable trap outside the tutorial. Because the two copies must stay in step with each other and with what selling actually refunds, any future tweak risks making one player's label disagree with the other or with the real payout. The refund figure should be computed in one place, with the displayed behaviour left unchanged.

Right now the j1Sell and j2Sell labels are each built from the localized "UI_Sell" text, then TrapManager.Instance.NecessaryGold(TrapManager.Instance.TypeTrap(trap)) divided by either 2 or 1, then "B" or "G". The divisor is 2 when the trap has a DestroyableTrap child, is not at full life according to TrapFullLife, and either there is no TutoManager instance or the tutorial is not running. The two copies look identical today, but nothing ties them together, and they are a fair amount of logic to sit inside a string build.

I'll move that calculation into a small private helper on PlayerController, next to TrapFullLife, that takes the trap GameObject and returns the integer refund. Both label assignments then just append its result with their own suffix. I could have put the whole label string in a shared helper, but the suffix differs per player, so returning only the number keeps the helper about the rule itself. I'll keep the integer division exactly as it is, so odd prices still round down the way they do now. The tutorial case still shows full price even for a damaged trap. A trap without a DestroyableTrap child still gets the full amount.

SellTrap is probably meant to refund this same figure, which is why I'm naming it as a sell refund. Whether SellTrap currently does the same division still needs a look, and it should probably call the helper so the label and the payout cannot drift apart. A test should cover four cases: a damaged destroyable trap outside the tutorial gives half price, the same trap during the tutorial gives full price, a full-life trap gives full price, and a non-destroyable trap gives full price. Both players' labels should show the same number.